Every OSC camera adapter starts polling its camera's state the moment it is created, and nothing ever stops that polling. Cameras that were discovered but never selected, or that the external camera manager has let go, keep asking their camera for state indefinitely. This wastes network traffic and the camera's battery. Only the camera actually in use should be polled. Once the manager drops it, because another camera was picked or it was lost, the requests to that camera should stop.

Today the OSCCameraAdapter constructor builds its CompositeDisposable with SetupKeepAlive() already inside it. So the keep-alive subscription starts at construction, and nothing in the adapter ever disposes it. The class comment admits as much. PropertyChanged is a plain field-like event that the IsAvailable setter raises. Nothing links polling to whether anyone cares about the camera.

The best signal of "in use" is a listener on PropertyChanged. The camera in use is probably the one the manager subscribes to, and the manager probably unsubscribes when it lets the camera go. That still needs a check in ExternalCameraManager. I will give the event an explicit add/remove backed by a private _propertyChanged delegate. Subscribing while the delegate is null adds SetupKeepAlive() to _disposables. When removing a handler leaves it null, I call _disposables.Clear(), which disposes the subscription and leaves the composite usable for the next subscriber. Clear() is better than Dispose() here because a disposed composite would dispose anything added later right away. IsAvailable must invoke _propertyChanged directly. The constructor now creates an empty composite. The add/remove pair is not thread-safe, which I accept as long as subscription happens on one context. Removing a handler that was never added leaves the delegate null and only clears an already-empty composite, which does no harm.

The test should set a discovered camera as the manager's SelectedCamera against a local HTTP server and wait until /osc/state has been hit at least once. It then sets SelectedCamera to null and waits six seconds, longer than one five-second interval. The poll count must not change during that wait.